A manager (a non-trainee who is handed no score id) who validates a training path never reaches the simulation. The training-path screen waits until the score id comes back non-null, and for such users it never does. The path should go on once the score-id reply has arrived, even when that reply is null.

Today the training-path state calls beginGetScoreId when the path is validated. In a later update it pops the VULCAN_USER_GET_SCORE_ID_ID message into mResultsId. It moves to SL_ENTER_SIMULATION only when mResultsId is non-null and a mSelectedExerciseVariation exists. For a non-trainee the reply probably carries a null id, so the state cannot tell "no reply yet" from "reply came, id skipped", and it waits forever.

I'll add a flag that records whether the reply has arrived. I reset it to false at the same point where I begin the request, set it to true when the message is popped, and let the transition pass if mResultsId is non-null or the flag is set. Resetting on each validation matters, because otherwise a stale reply from an earlier pass could let the path through too early. I keep the non-null check as well so a trainer's path still goes on once the id is set. The existing early-leave test should become a theory covering both a trainer and a manager: both leave early and see FAILURE_ABORTED, and the trainer replays once and leaves again.